In the recording master manager's `Draw`, the object that holds shared state for the custom regions, and every member on it, has a short name that says nothing: a class called `hz`, fields like `nc_91` and `__fallback___87`, and delegate targets `arf` through `art`. Anyone reading or debugging the panel can't tell which updator, disposer or creator belongs to which region without tracing each one. I want these names to say what they are, so the enable toggle, channel popup, item-type and track-source regions are easy to follow. The panel should look and behave exactly as it does today.

Right now `Draw` creates one region-state object, stores the node context from `__GetContext__()` in it, and later stores `AppHost.Current` in it. A comment says this happens before the patch delegates are assigned, so code running inside a region can use it. Five custom regions then each get a `RegionPatchUpdator`, a `RegionPatchDisposer` and a `RegionPatchCreator` built from methods on that object. These are the open-popup region, the popup region, the item-type-index region, the set-item-type region and the track-source region. Since every member name is opaque, the only way to match a method to a region is by where it is used.

The fix is a naming pass and nothing more. The class becomes `ManagerClosure`, the two fields become `nodeContext` and `appHost`, and each method triplet is named after what its region deals with. The open-popup region gets `EnableUpdate`/`EnableDispose`/`EnableCreate`. The popup region, fed with `recordableChannels`, `recordAllChannels` and `composition`, gets the `Channels*` trio. The item-type-index region gets `Type*`. The set-item-type region, which works on the UI model plus the new item type, gets `ModelWithType*`. The track-source region, which works on the UI model alone, gets `Model*`. Using the same Update/Dispose/Create suffix on every trio keeps the pattern visible when scanning the file.

I thought about leaving the names alone and adding a comment next to each assignment. Comments drift, though, and the opaque names would still show up in stack traces and the debugger. I also thought about replacing the shared object with separate lambdas per region. That would change how state is captured and shared across the five regions, and it could break the guarantee that `appHost` is set before any delegate runs. It's a behavioural change dressed up as a cleanup, so I'm keeping one shared object and only renaming.

The ordering has to stay exactly as it is. `appHost` is still assigned right after `openPopupRegion.EndChanges()` and before its delegates are wired. `nodeContext` is still set immediately after the object is constructed. The calls that follow each wiring are unchanged, including every `.Update(...)` on the `__p_` fields, and so is the final `Context_Out = afterPopup`. The slot and field names with long random suffixes are outside this pass and stay as they are.

The class definition and its method bodies have to be renamed at the same time, or the file won't compile. That's fine, because a missed reference fails loudly. I still need to check where the class is defined and whether anything else refers to the old names. That includes other partial parts, anything looking members up by string through reflection, and any serialised state keyed by field name. A lookup by string would not fail at compile time, so that check matters more than the compile.

For verification, the build passing covers most of the risk. Beyond that, a test should draw the manager and confirm the same behaviour for each region. Toggling recording should still drive the enable region. The channel popup should still open, list the recordable channels and hand its context on to `Context_Out`. Choosing an item type and pressing track source should still update the UI model through its channel. A regression here would most likely show up as a region wired to the wrong trio, so each region should be exercised on its own.